The skill effect code quietly tolerates broken setups. A null source or target, or a target with no buff component, simply makes the effect do nothing, so misconfigured entities go unnoticed. Each buff is also committed on its own, and the buff component is committed again right after, while it is probably not this code's job to sync state. I want effects to fail loudly when their inputs are broken, and to leave committing to whoever owns syncing. That way real bugs surface and state is not pushed twice.

Today `ValidTarget` returns false for a null target and treats a null source as having no camp. `GetBuffByEffect` returns null when the target lacks a `BuffComponent` as well as when it is dead. While building buffs it calls `commit()` on every refreshed or new buff, and then calls `buffComponent.commit()` after each `AddBuff`. None of these guards can fire for a correctly built entity. They only hide wiring errors, and the same defensive pattern is being stripped from the move actions and `AttributeUtils` too.

I'm dropping the null checks instead of logging and carrying on. A null-reference exception at the point of use is the clearest signal that an entity was built without what effects require. The dead-target check in both methods stays, and so does the camp comparison itself: two missing camps still count as the same camp. The doc comment on `GetBuffByEffect` needs to say it returns null only for a dead target. For commits, I'm removing the per-buff and per-component calls here. The caller or the component layer probably commits once after the effect runs, but I still need to check that every path that applies buffs gets committed somewhere, or clients will miss buff changes.

Edge cases: a target without a `BuffComponent` now throws once the lookup or `AddBuff` reaches it. Callers passing a null source, such as environmental effects if any exist, need a look. A test should pin down that a dead target yields null, and that a refreshed buff gets the new time without being added twice. It should also check that a missing buff component throws rather than returning null, and that added buffs still reach synced state exactly once through the outer commit.